Several settings screens open with the wrong data. Tapping notification contacts, the zone list, or any of the alert-delay pickers navigates correctly, but the next screen does not receive what it was sent. The location can be missing, the zone list may not open in its editable (sortable) state, and the duration picker does not know which alert it is editing or what the current delay is. Each of these screens should open for the right location, in the right mode, with the right alert and the right current value. Otherwise any change the user saves goes to the wrong setting or starts from a wrong value.

In this view model, each navigation call passes an anonymous object. The property names on that object have to match the names the target view model reads. Some of them do not. The duration pickers are sent `RequestType` and `CurrentValue`. The zone list is sent `Sortable`. The alert recipients screen is sent `LocationId` in Pascal case. A mismatched name is probably just dropped during parameter binding. The target then falls back to its defaults: an empty location, the default request type, a zero duration, and a non-editable table. Nothing throws, which is why this goes unnoticed.

The sibling view model that opens the same screens with ShowViewModel is being aligned in the same way. It sends `LocationId`, `Type`, `CurrentDuration` and `TableStateEditable` to `SettingsSelectDurationViewModel` and `SettingsZoneListViewModel`. I treat those as the names the targets consume. I rename the properties at the call sites and leave the receiving view models alone. Other code may already depend on those names, so changing both sides would widen the change for no gain.

The alert recipients case runs against the general direction: there I switch `LocationId` to `locationId`. That only helps if `SettingsAlertRecipientsViewModel` really reads a lower-case parameter. Binding is probably case-sensitive, but I still need to check both the recipients view model's parameter name and how binding treats case. The minute-duration picker, `SettingsSelectMinuteDurationViewModel`, gets the same `Type` and `CurrentDuration` names as the other pickers, and I need to confirm it reads them too. `DefaultValue` stays as it is on the thermostat and failed-to-send calls. Whether the pickers read that name at all is something I still have to look up. The sibling view model passes `setCurrentDuration` instead, so the two callers already disagree on that field.

A test should go through each command and assert on the screen that results: the location id it holds, the `SettingsNotificationsRequestType` it holds, and the current duration equal to the value sent. For the zone list, it should check the editable flag when opened as sortable. Asserting only that the screen type changed would pass even with the bug present. The checks have to read the received values, ideally including a non-default duration so a zero fallback cannot pass by accident.